The talkback and broadcast code in the PVG SDK wrapper has several reliability problems. Error log entries print the wrong player handle, because the log always uses the current field and ignores the handle that was passed in. When player creation fails, setup keeps going with a bad handle. A failed talkback start leaves the player allocated. A failed release during broadcast cleanup overwrites the original error code. The shared list of active sessions is changed and read from different threads with no coordination. Closing system audio for the repeater direction also does not stop listening. These paths should behave correctly and consistently.

Right now `WriteTheErrorLog` takes a `PlayHD` parameter but formats the message with the `_playHD` field. The parameter is never used, so every log line shows whatever the field holds. Every call site I can see passes `_playHD` anyway, so today's output is the same either way. It is still misleading, and it will break the first time someone logs a different handle. The fix is to use the parameter.

In the talkback start path, a non-zero return from `NP_PLAY_CreatePlayer` is logged and then ignored, and the code moves on to `NP_PLAY_SetAudioCallback` on a player that does not exist. Returning `ret` right there is the simplest correct behaviour. Further down, if `NP_NET_StartTalkBack` fails, the player that was created is never released. I'll call `NP_PLAY_ReleasePlayer(_playHD)` in that branch. In the broadcast start failure branch, the release result is assigned to `ret`. If the release succeeds, `ret` becomes 0, the following `if (ret == 0)` adds `_broadcastHD` to `broadcastList`, and the caller is told the start worked. Storing the release result in its own local keeps the original failure code, and the list is left alone. I'm choosing a separate variable over reordering the checks because the later `ret == 0` check should stay tied to the start call only.

`broadcastList` is added to and removed from in the start/stop methods, and it is also read in what looks like a data callback that checks `broadcastList.Count`. That callback probably runs on an SDK thread, so I'll wrap every add, remove, and the callback's read block in `lock (lockObj)`. I'm assuming `lockObj` is already declared as a field in this class. That needs confirming; if it isn't, a private readonly object has to be added. I'm locking only around the list operations, not around the SDK calls, so no native call runs while the lock is held. In the callback the lock covers the whole block that walks the list. That block should stay short, and it must not call back into the start/stop methods.

The method that closes audio by direction handles some values of `inOrOut` and skips `AudioCaptureDirect.Audio_Repeater`. That direction should call `StopListen()` and return false if it fails, the same way the other branches do. Tests should cover four things. A create failure returns early without setting the callback. A talkback start failure releases the player. A broadcast start failure with a successful release still returns the start error and leaves the list unchanged. Concurrent start/stop calls while the callback runs never throw a collection-modified exception.